The loop that restores an employee's company before saving uses a misleading name. It calls the change-tracker entries "addedEmployees", but it selects modified entries of any entity type. The naming should match what the code actually iterates, so readers aren't misled about its behavior.

Right now the code takes every change-tracker entry whose State is EntityState.Modified and stores it in addedEmployees. It then loops over them with a variable called employee. Both names are wrong. The entries are modified, not added, and they are not all employees, which is exactly why the body checks whether employee.Entity is CMS.Model.Employee. Someone reading it could easily assume newly added employees are handled here, or that the type check is redundant. I'll rename the collection to modifiedEntries and the loop variable to entry. I'm not changing the filter or the restoration logic: a modified Employee whose current CompanyID is null and whose original CompanyID is not null still gets the original value cast back to int.

This is a pure rename, so behavior stays identical and no new test is needed. Any existing test of the null-company restoration should keep passing. I'm doing the same kind of rename in the grid column settings code, where downloadColumns becomes taggedColumns, so the names describe what is actually selected.